When the application tries to close its main window while a modal dialog is open, Mono ignores the close request, so the program keeps running instead of exiting. The main form should reliably close on Mono in that situation, the same way it does elsewhere.

At the end of this routine, after the try/catch that logs errors through subLogErr, the code queues Me.Close on the main form with BeginInvoke and does nothing more. On Mono, a Close call that arrives while a modal dialog is showing is silently dropped. The form stays open and nothing asks it to close again, so the process hangs around. I can't stop the dialog from being open at that moment. What I can do is notice that the form survived and ask again.

I'll point the BeginInvoke at a small private routine instead. It calls Me.Close and returns if IsDisposed is true afterwards. If the form is still alive, it starts a 500 ms WinForms Timer whose Tick disposes the timer and calls the routine again. This keeps retrying until the dialog is gone and the close takes. Each timer is disposed on its first tick, so timers don't pile up. Because the Tick runs on the UI thread, the retry stays on the form's thread. A test should open a modal dialog, trigger the close, dismiss the dialog, and check that the form ends up disposed.